The 837 diagnosis code parser keeps the raw date/time component of a diagnosis composite only inside the parsed EdiDate. Callers and exporters that need to re-emit or inspect the date exactly as it arrived have no way to get that original text. The raw value should be available on the diagnosis code.

Today the DiagCode constructor splits the composite, stores Qualifier, Code and DateTimeFormatQualifier as raw strings, and then passes the fourth component straight into the EdiDate constructor. The text is never kept. The trouble is that EdiDate interprets that text by format qualifier, so the original string may be lost or normalized. The amount is parsed with TryParse into a nullable decimal, so the original text is not kept there either. For the date I want the raw value kept the same way the other string components are. I could add a raw-text accessor on EdiDate instead, but storing it on DiagCode fits the existing per-component string properties and doesn't touch a shared type.

I'll read component 3 once into a DateTimeValue property and build EdiDate from that property, so the two can't drift apart. When the component is absent, DateTimeValue just holds whatever Component returns for a missing index. The exporters probably still need a look to see whether they should write DateTimeValue rather than reformatting from EdiDate. A test should confirm that DateTimeValue equals the input text for both a single-date and a range-qualified composite, and that EdiDate is parsed the same as before.